In the report-setting formula editor, the routine that deletes one operand from the formula text keeps the index of the piece to drop in a variable named `total_length`, and its comment calls it "取出数据的总数" (the total count of extracted data). Both are misleading. The value is actually the index of the split segment that gets skipped when the display text and the stored formula are rebuilt. This makes the deletion logic hard to follow and easy to break. The variable should be named and commented for what it holds. Behaviour must stay exactly the same.

The deletion routine splits the editor text into `ts_split` and the stored formula into `Formula_Split`. It then walks the pieces with running offsets `a` and `q` to find which piece holds `SelStart`. It does this in two separate branches, each with its own boundary conditions. One branch treats `SelStart == 0` on the first piece as index 0. The other can choose `ts_split.Length - 1` when `SelStart == Text.Length`. Whichever index is chosen goes into `total_length`. A second loop then rebuilds `new_ts` and `new_Formula` from every piece except that index. So the variable never holds a length or a count, even though its name and its comment "取出数据的总数" say it does. The existing comment above the rebuild loop already calls it "the one at index total_length", which shows what it really means.

I am renaming it to `removeIndex` and changing the declaration comment to "要删除的片段序号" (the index of the segment to delete). I am also updating the English comment so it refers to the new name. I considered reworking the two search loops so they share one helper, but that would mean touching delicate `<` versus `<=` boundary checks whose exact intent I cannot confirm. So this stays a pure rename. Every assignment and every `i == ...` comparison changes only its identifier. Defaults, break points and conditions stay as they are, and so do the unclear counters `t`, `q` and `a`.

Nothing outside this method should refer to a local variable, so no other files need to change. A regression test should still pin down the existing behaviour. Deleting with the caret at position 0 should remove the first piece. A caret inside a middle operand should remove that operand together with its operator. In the second branch, a caret at the end of the text should remove the last piece. An empty-piece case should still show the "请正确选择删除的科目或者报表项目！" error where it does today.